Diving into the village water does not reliably switch to the under-water music and ambience, and leaving it does not reliably bring back the village tracks. The scene setup should put these tracks on the village's own water, named "Water", every time.

Right now the scene setup picks the water with Object.FindObjectOfType<Water>() and fills its enterWaterTracks and exitWaterTracks. If the scene holds more than one Water component, which is probably the case, FindObjectOfType returns whichever one it finds first. That order is not something I can control, so the tracks can end up on a water the player never enters. The comment above the call says what is wanted: the player's ears go into this water and hear its sounds, and the village's sounds come back when they come out. So I look up the object by its name, "Water", the same way the doors are found by name just above, and take its Water component. Setting the tracks on every Water found would be wrong, because any other water should keep its own tracks.

GameObject.Find only sees active objects, and it returns null if nothing has that name, so the GetComponent call on that same line would throw. I think failing loudly there is fine. A test should enter the named water, check that the under-water music and ambient tracks play, then leave and check that the village tracks return.